The slide timing for UI screen transitions is hardcoded inside the screen base class, so it can drift from the durations the rest of the UI uses and can't be tuned from the shared theme. Screen slide-in and slide-out should follow the theme's configured durations so all screens animate consistently from one place.

In UIScreen, the transition-in builds a parallel tween. It moves position to Vector2.Zero over a literal 0.12f and fades modulate alpha to 1 over 0.096f. TransitionOut does the mirror: it slides to UITheme.ViewportW over 0.1f and fades alpha to 0 over 0.07f. The slide-out target already comes from UITheme, but the slide durations are magic numbers. Changing the feel means editing this class, and the value can silently diverge from whatever the theme intends. UITheme probably already exposes SlideInDuration and SlideOutDuration, since nothing else needs to change. I still need to check that they exist and are floats close to 0.12 and 0.1, so the feel doesn't shift unexpectedly.

I'm only swapping the two slide durations for the theme values. The Quad transition and the In/Out easing stay the same. I'm leaving the fade durations as literals for now. If the theme's slide values change, the fades may no longer finish just before the slides. That is acceptable, but worth revisiting. A test could assert that the position tweener's duration equals the theme value for both directions.